The character flag named Check_MoveFinish reads as "the move has finished", but it is actually true while a walk is still in progress. Callers, tests and HomeScene checks are easy to misread. The flag and the related HomeScene query should be renamed so their names say what they mean.

Today CharacterBase exposes Check_MoveFinish. AnimationSettingToMove sets it to true as the last step. Each subclass Update (MarieCharacter, SynezaCharacter, SteveCharacter) returns early while it is false, and clears it once CharacterMove reaches m_PosMove, just before AnimationSettingToStart(m_IsAnim). AnimationSettingToEnd also clears it. So the value really means "is moving", the opposite of what the name suggests. HomeScene's Check_CharacterTaskMovingFinish carries the same misleading wording, even though its Korean comment already says "walking to the task spot".

I am renaming the property to IsMoving rather than inverting its meaning. Inverting would mean flipping every condition, which risks subtle bugs in the one-shot branch in Update. A pure rename keeps every true and false in place. Alongside it, Check_CharacterTaskMovingFinish becomes Check_CharacterTaskMoving, and every caller has to follow, including Progress_TaskButtonRestore's WaitUntil and the HomeTests assertions. Behaviour should be identical. The existing test, which asserts that the flag is true after the task starts and then turns false within 10 seconds, should keep passing with the new name. Other callers in files not reviewed here still need a look.